In CommonTrussAssemblyService, the Quad Fink, Quad Howe and Penta Howe build paths each store the frozen normal payload in a local variable that is used exactly once, right before it is passed to the geometry builder. This one-use local adds noise to methods that are already long. It fits a wider cleanup of needless locals and casts in the truss assembly code. Behaviour must stay exactly the same: one normal is built from the frozen payload, and the shared gable logic is unchanged.

Right now each of the three methods calls CreateFrozenNormalBuildPayload(payload), stores the result in normalPayload, and on the next line passes it to QuadFinkRhinoGeometry.Build, QuadHoweRhinoGeometry.Build or PentaHoweRhinoGeometry.Build, along with units and assemblyId. In the lines I'm working in, normalPayload is not used after that call. Before I inline it, I still need to check the rest of each method to be sure nothing later reads it. If nothing does, the local is just a name for an argument. The plan is to pass the CreateFrozenNormalBuildPayload(payload) call straight into Build. The evaluation order and the argument values stay the same, and the frozen payload is still created once per call. The same kind of trimming is going on nearby, such as inlining gable member references and dropping redundant GeometryBase casts, so this keeps the style consistent.

One other option is to pull the freeze-and-build pair out into a shared helper, since all three truss types repeat it. But each builder returns a different build type, and the code reads .QuadFink, .QuadHowe or .PentaHowe from the result. A generic helper would add indirection for little gain, so inlining is the smaller change. The "Build one normal only" comment is still accurate. No tests need to change. The existing assembly tests for these three truss types should keep passing, and they already pin down that one normal and the optional gable are produced.